Several source files in the Fluent add-in carry stale using directives for namespaces they no longer reference, such as DataTransfer, CrossProbeTransfer, VisualData and Utilities. This causes unnecessary-using warnings, hides real dependencies and hampers module decoupling. The import lists should show only what each file actually uses.

This file imports Melmedex.Addins.Infrastructure.DataTransfer, Melmedex.Core.Utilities, Melmedex.Core.VisualData, Melmedex.Fluent.DataTransfer and Melmedex.Fluent.CrossProbeTransfer. As far as I can tell, nothing in the body uses types from them. They are probably left over from earlier refactors. The risk is that an extension method or a type name resolves only through one of these namespaces. So before I drop each one, I rely on the compiler and the IDE's unused-import analysis rather than reading the code by eye. The other imports, including Events, Migration, Solving, Commands, Data, Query and the System namespaces, stay as they are.

The same cleanup applies across sibling files in the add-in, so I do them together. That lets one rebuild confirm nothing depended on the removed namespaces. Behaviour should not change. The test is a clean build with no new errors, and the existing test suite passing unchanged.